The service client and its callers carry a run of misspelled identifiers. Among them are UnfollowTopc, DeleteAttachemnts, ReporConversationMessage, the attachemnts and attachmetIds parameters, and locals such as annoucements and progrressDialog. The typos make the API harder to search, and callers who guess the correct spelling get it wrong. They also tend to spread into new code. The misspellings should be corrected across the service contract, its implementation and every call site. Behaviour must stay exactly the same, including the parameter keys sent to the server.

In the adapter, InitDataImpl fetches announcements and topics and builds the combined list. It marks IsFirst and IsLast only when the list is non-empty, then unions in the topics. Most of its locals are misspelled (annoucements, topicAnnoucements). The unfollow handler in the same file calls UnfollowTopc on the service client. That name is declared on the contract interface and implemented in the client class. Because it is a public interface member, renaming it is not local. The interface, the implementation and every caller have to change together, or the build breaks. The same holds for DeleteAttachemnts and ReporConversationMessage.

I am doing a pure rename, not adding correctly spelled aliases or obsolete shims. This is an app-internal contract, so keeping both spellings would only leave the typo in place. The dictionary keys sent on the wire, such as "attachmentId", "type" and the action paths, must stay untouched. Only the C# identifiers change. For the same reason, SessionidParamKey becomes SessionIdParamKey but its value "SessionId" stays.

I also need to search the whole solution for remaining callers of the old names, for example other activities or fragments that delete attachments or report messages, and any test doubles of the interface. Named-argument call sites using attachemnts would break too. Nothing changes at runtime. A test only needs to confirm the solution compiles and that unfollow, attachment deletion and the announcement list behave as before. That covers the first and last flags on an empty list and on a one-item list.